The handler that adds a top-level (root) task has the same name as the handler for adding an ordinary task, and each is picked only by its delegate type. Readers cannot easily tell which method serves which event. Each event should have a plainly named handler, with behaviour unchanged.

When the main form is built, both `EventAddTopNewTask` and `EventAddNewTask` are wired to methods called `MainFrm_EventAddNewTask`. The parameterless one, marked with the comment "增加根任务" (add root task), serves the top-level event. The other is probably an overload whose signature matches `UI_Main.OnAddNewTask`, so the compiler picks the right one from the delegate type. That works, but it hides the difference. Someone reading the wiring or editing one of the methods can easily confuse them. A change to either method's parameters could also quietly switch which event it binds to.

I'll rename the root-task handler to `MainFrm_EventAddTopNewTask` and point the `OnAddNewTopTask` subscription at it, so each event name matches its handler name. The body stays the same. I still need to check that nothing else in the project calls the old parameterless name. A test, or a quick manual check, should confirm two things. The add-top-task action should still create a root task. The add-task action should still reach the child-task handler.